Attaching a FillError handler to the bridge makes GetSingleDataTable swallow every failure. That includes database errors such as a missing column, which should be thrown to the caller. Only row-level load errors that the handler was actually told about should be absorbed. The test should prove both cases.

Today the catch around FillSchema and Fill in GetSingleDataTable checks only whether OnFillErrorEvent has a subscriber. With any handler attached, every exception is swallowed and a partly filled table comes back. An OdbcException from a bad query like "SELECT nosuch FROM fe_tab" therefore looks like an empty result, and the transaction is never rolled back. The existing test only asserts zero rows for that query, so it encodes the wrong behaviour. The fix is for the FillError callback to record e.Errors. The catch then swallows only when the caught exception is that same recorded error. Anything else rolls back and is rethrown. I prefer that to filtering by exception type, which would be guesswork.

The test needs a real row-level failure. Selecting 1e40::numeric overflows Decimal while the row loads, so the handler sees it. I assert zero rows and that the captured error is an OverflowException. I also assert that the bad-column query now throws OdbcException.